The Look handling in TargetPointController stores the item's look-at text in a variable called `x`. That name says nothing about what it holds, so the lookup, the fallback to the "Default" entry and the message shown are hard to follow. Give the variable a descriptive name without changing any behaviour. Similar vague names in other scripts should get the same cleanup.

In the Look case, the code declares a string `x` as empty. It tries to fill `x` from `LookAtTextList` using `QueueManager.itemName`. If `x` is still empty or null, it falls back to `LookAtTextList["Default"]`. It then resets the queue state and passes `x` to `SimpleDialogue.Instance.ShowMessage`. Nothing is wrong in the logic. The problem is only that `x` hides the fact that this is the text shown when the player looks at an item.

I'll rename it to `lookAtText` at every place it is used: the declaration, the `out` argument, the empty/null check, the fallback assignment and the `ShowMessage` call. `InventoryLookAt` has the same pattern with its own `x`, so I'll give it the same name there for consistency. `flag` in `EnemyAI`, `curPercentage` in `HealthBarScript` and `tmpItemInventoryName` in `SelectedObjectController` get clearer names in the same pass. Each is a purely local or private rename, so nothing outside these classes should need changes. It still needs a quick compile check. No behavioural test is needed beyond confirming that the look-at text and the "Default" fallback still appear as before.